When a Flickr search phrase is used, only spaces are converted before the phrase goes into the query string. Phrases containing characters like '&', '#', '=', '+' or non-ASCII letters produce a broken or wrong search request. Every phrase should reach Flickr exactly as the user typed it.

Right now the SearchPhrase case builds the search address by formatting SearchUrlFormat with APIKey and Folder.Replace(' ', '+'). Only spaces get encoded. An ampersand in the phrase probably splits the query into extra parameters. A '#' cuts it off as a fragment. A literal '+' gets read back as a space. Accented or other non-ASCII characters go in raw. The fix is to percent-encode the whole phrase with Uri.EscapeDataString and then turn "%20" back into "+". That keeps the plus-for-space form the comment describes while escaping everything else properly.

The cache key passed to W still uses the raw Folder, and so does the request label, so cached entries stay keyed by the phrase itself. Equivalent SearchPhrase code in other provider files needs the same treatment. A test should check that a phrase containing a space, '&' and '+' becomes "+", "%26" and "%2B" in the request address.